In the wandering NPC setup code, the local variable holding the character template is named `ch`. That is easy to confuse with the spawned `character` passed to the OnSpawn callback. A nearby comment also refers to a non-existent `sl`. Please rename the variable so the template is clearly distinct from spawned instances, and fix the comment, with no change in behavior.

Setup builds an SL_Character from a WanderingNpcConfig and stores it in a local called `ch`. It then attaches an OnSpawn handler whose parameter is named `character`, calls ApplyTemplate, and returns it. Having `ch` and `character` side by side hides the fact that one is a shared template and the other is a per-spawn instance. The OnSpawn comment stresses that very difference: the handler runs on every spawn and adds components each time. Inside ApplyOnSpawn, the off-hand comment says body armor and main weapon go through "sl.Weapon_ID", but no `sl` exists there. It probably means the template's fields.

I'm renaming `ch` to `template` rather than something like `sl`, because the name should carry the role, not the type. The three uses (the OnSpawn subscription, ApplyTemplate, and the return) all change together. I'm also rewording the comment to say "the template's Weapon_ID". This is purely cosmetic, so no test is needed beyond the build still compiling.